The head-up UI above each actor (level mark and health bar) sits in the wrong place, and it moves whenever the UI follow speed is tuned, because that speed is used as a screen offset. The offsets should be fixed pixel amounts so the layout stays put no matter how fast the UI follows. Several gameplay numbers are also repeated as bare literals in many scripts: the knock-back and death delays, the minimum chase speed, the maximum level and the lock-on radius. Each should be defined once on the actor so it can be tuned in one place without changing today's behaviour.

In the actor's UI update, each element is lerped toward `uiPosition` plus an offset scaled by the element's `lossyScale`. Two of those offsets are wrong. The level mark's vertical offset and the health bar's horizontal offset are both `uiFollowSpeed`, which is a lerp rate and not a distance. Changing how quickly the UI catches up therefore also shifts where it ends up. I will replace both with a fixed 20, matching the literal style of the other offsets (-55, 10, -30, 25, 70). The lerp factor stays `uiFollowSpeed * Time.deltaTime`. A test should check that the settled positions of `levelMarkUI` and `healthBarUI` do not depend on `uiFollowSpeed`.

The rest of the work pulls repeated magic numbers into named values on `Actor`. `KnockBack` invokes its reflective callback after a hardcoded 0.5, and so does the death path before calling `Dying`. I will read these from `knockBackDelay` and `dieDelay`, and update the `KnockBack` doc comment so it no longer promises 0.5 s. I intend both to default to 0.5 so that timing does not change.

Other scripts depend on the same numbers. The chase logic in `Food`, `Projectile` and `KnockSkillEffect` each uses a speed floor of 5, and they should all read one shared `Actor.moveSpeed`. `Altar` computes healing from `9 - actor.level`, which is really the level cap, so it should use `Actor.maxLevel`. `PlayerCast` uses 7 both for its scan radius and for its gizmo sphere, and both should use `Actor.attackRange`. Those are accessed through the type, so they need to be static or const. They also need the current values (probably 5, 9 and 7), or the numeric examples in the nearby comments become false. I will reword the `PlayerCast` comment so it no longer mentions 7.

I am not introducing a constant for the UI offset of 20 because the other offsets are inline literals. It also does not seem worth adding a separate tunable just for these two.

Tests should pin down four things. The callback still fires after the knock-back delay. `Dying` follows the dead trigger after `dieDelay`. A slow target is chased at three times the floor. Healing at level 1 versus level 9 matches the altar comment.